Error reporting across the codebase is inconsistent. Call sites pass error classifications that disagree with each other. This shared file uses a "shared error / ERROR / ABORT" triple, while other modules use their own type, severity and action names. The goal is for every caught exception in this shared settings code to be reported with the same single classification the rest of the project is converging on. That way logs can be filtered and compared uniformly.

There are two catch blocks in this shared code. The first swallows per-setting failures, such as a null KV.V or a wrong value type, and the loop continues. The second wraps a lookup by propertyName. Both pass MTErrorObj.ErrorTypes.SharedMTError, Severities.ERROR and Actions.ABORT to MTError.AddError. Calling the first one ABORT is misleading, because its own comment says the loop carries on. Other modules use names like GeneralError/Sizing, Internal/NoImpact, System/Abort and Exception/LogIt. The project is collapsing all of these into ErrorTypes.Error and Actions.Log, with Severities.High at most call sites. I'll switch both blocks here to that triple and keep the exception and the propertyName details string as they are.

I could add a local helper or constant for the triple. I won't, because every other call site across the project is being rewritten inline the same way, and matching that keeps things consistent. The old enum members are probably going away, so any remaining references elsewhere need a look or the build will break. A test should check that a bad setting is logged with Error/High/Log and that processing still moves on to the next setting. It should also check that the propertyName detail still appears in the logged error.